In the style multi-language manager, pressing Cancel does not put things back the way they were when the dialog opened. Languages that were not available disappear from the style language's stored list, and a default-language change made in the dialog survives the cancel. Cancel should leave the stored language list exactly as loaded: every entry in its original order, with its original default flag.

Today MultiLanguageManager_Load adds to lanList only the entries with IsAvailible set, and it adds the stored objects themselves, not copies. btnCancel_Click then writes lanList back as the style language's list whenever it holds at least one entry. That causes two losses. Unavailable languages such as a "日文" entry with no row are dropped from the stored list on Cancel. And because the handlers, btnIsDefault among them, change the stored LanguageSystem objects directly, the "snapshot" shares those objects and picks up the edits, so Cancel restores the modified default. I will snapshot every entry, available or not, as a new LanguageSystem that copies LanguageName, ISOLanguageName, IsAvailible and IsDefaultLanguage. Only available entries still get a row. I could instead record just the default flag or store the unavailable entries somewhere separate, but a full copy list keeps Cancel's single write-back unchanged. The doc comments and the comment in btnCancel_Click need to say "languages" rather than "available languages".

The test loads a list with an unavailable ja entry, a default zh-CHS entry and an available en entry. It makes 英文 the default and then cancels. It should then find the ISO names ja, zh-CHS, en in that order and the default flags false, true, false.